The Python script base classes (trade management, strategy, bar type) refer to API types by partial names such as Scripts.Api.Interfaces.Orders.IOrder or a bare BarType. These can bind to the wrong namespace or become ambiguous as the Python scripts namespaces grow. They should always resolve to the Prilarel.Scripts.Api types.

In PythonTmsBase, the OnEntryOrder and OnOrderUpdate overrides and the GetBars shadow name their types as Scripts.Api.Interfaces.Orders.IOrder, Scripts.Api.Models.BarSeries and Scripts.Api.Models.BarSeriesInfo. C# looks up the leading "Scripts" outward from the enclosing namespace. For code under Prilarel.Python.Scripts.Api, which is where PythonBarTypeBase lives and PythonTmsBase probably does too, the first match is likely Prilarel.Python.Scripts, not Prilarel.Scripts. The reference then holds only while that namespace has no clashing child namespaces. The Python API is gaining namespaces such as Metadata.ScriptDetails for the script compiler, so this is fragile. A using alias or reordered usings would be less explicit. Prefixing with global::Prilarel removes the lookup question entirely, so I am doing that.

The same fix goes into PythonStrategyBase (OnOrderFillUpdate, OnOrderUpdate, GetBars) and into PythonBarTypeBase's base type, BarType. The overrides must still match the base signatures exactly, so their behaviour stays the same. A test should build the package and confirm that each override and each GetBars shadow binds to the Prilarel.Scripts.Api types.